The bullet-drawing code in the stock chart graph rendering is hard to read because its local names say the opposite of what the values do. The brush named as the border is the one passed where the drawing helper probably expects a fill, and the reverse. So a plain solid bullet looks as if it has only a border and no fill. The graph-end-point locals also use a cryptic abbreviation. I want these names to describe what the values actually are, so the code is easier to maintain and debug, while every chart renders exactly as it does today.

Near the end of rendering, once `bulletBrush` and `bulletSize` are set, the code declares `bulletBorderBrush` and `bulletFillBrush`. It fills them in a switch on `BulletType` and passes them to `DrawingHelper.DrawGeometry` in that order, followed by `LineThickness`. The argument that follows `drawingContext` is probably the fill brush, in the same way that a drawing context's geometry call takes the brush before the pen, and the next one is probably the stroke. Read that way, the values are right and only the names are wrong. The default case gives a bullet filled with `bulletBrush` and no border. The outlined variants give a bullet colour fill ringed in `PlotAreaBackground`. The outline variants give a background fill ringed in the bullet colour. Under the present names, a reader sees the default case as a border-only bullet with a null fill, which is misleading.

I want to swap the names, not the values. Each variable takes the other's name in the declarations and in every case of the switch, and the call passes them in the order the helper's parameters expect. The brush that reaches each argument position stays exactly the same, so no rendering changes. Another fix the code seems to invite is to keep the names and swap the call arguments. That would change rendering for every bullet type and turn solid bullets into empty rings, which is not the goal. I still need to check the real parameter order of `DrawingHelper.DrawGeometry` to confirm the new names match it.

In the same spirit, I want to rename the two `gep` locals to `graphEndPoint`. Both hold the result of `Chart.GetGraphEndPoint(this)` and set the Y coordinate of a point used to close the fill figure, one at a gap and one at the final step. This is purely cosmetic. The two uses are in separate blocks, so the same name causes no clash.

No other code needs to change. For a test, rendered output for each `GraphBulletType`, including the default, should be identical before and after. The solid bullet in particular should stay filled with the graph brush and have no border. Fill closing at gaps and at the final step should also be unchanged.